Several player test classes each carry their own copy of the same small helpers: is the player idle, step until idle, a scene's name, the current scene, and find a node by scene and name. The copies have drifted apart. Some count a page turn in progress as busy and some do not, and their node lookups and time limits differ, so one test can treat the player as idle while another would not. I want one shared definition that every player test uses, with the page-turn-aware notion of idle. The 3D book test should read more compactly, with no change in what it checks.

This test base class, PlayerFromStoreTest, defines its own protected Idle, StepIdle, Node and NameOf. Its Idle checks loading, busy and whether the flip book is processing. Its StepIdle waits with a limit of 10. Its Node finds the scene by its "name" data and then takes the first Node component among the children, including inactive ones. Other test classes have their own versions. The store-to-player test has a static Idle that ignores the flip book, a Find that walks ChildrenEnumerator, and a Current helper. The scene-level base has yet another Node that enumerates children. Because the copies differ on page turns, a click during a turn can count as idle in one suite and busy in another.

The fix is one static helper class that all of them import with `using static BookStore.Tests.BookPages`. Then call sites stay as bare Node(...), Idle(), StepIdle() and Current() without a base-class dependency. I prefer this to pushing the helpers up into a common base class because the store test and the scene tests do not share a base that owns a player. A static class that reads Player.instance works for all of them. It also fixes the lookup style: GetComponentsInChildren<Node>(true) with First, the form this file already uses, rather than the enumerator walk. So I can delete this class's own Idle, StepIdle, Node and NameOf outright. I also replace every NameOf(Player.GetCurrentScene()) with Current(). That includes ShowPage's wait condition, the main_menu, rocket and moon assertions in the 3D book test, and the cow check in the AR test. The names still need to resolve to the shared versions, and nothing else in this class may shadow them. I'll check that when I compile.

Two behaviours move with the shared code, and I need to watch them. First, the shared StepIdle uses a limit of 5, not this class's 10. Page turns and switches in the 3D book test must settle within that. If they don't, the limit is the thing to revisit, not the test. Second, Idle now counts flip book processing everywhere. The store test's Click and the scene tests' waits will therefore hold through page turns where they did not before. That is the intent, but it can lengthen those waits.

In the 3D book test the next and prev blocks are identical apart from the button, the expected flip side, the scene, the book progress and the camera view. I fold them into a local function Turn. It clicks the hud button, waits until the book is processing with pagesProgress past 0.3, checks flipSide, steps idle, then asserts the scene, the bookProgress and the cameraView. The two calls keep the same values: next gives right2left, moon, 1 and Top; prev gives left2right, rocket, 0 and Front. The assertions stay the same, only the repetition goes.

Download currently opens the store and turns off native download inline. Another suite needs the same preparation, so I'll call a shared store-opening step for downloads. It must still disable native download so the popup's download button stays in-process. That helper needs a look to confirm it does exactly what the inline code did.

Elsewhere, the store test's Click switches to Node and StepIdle, and its Dispose exception check goes. The scene base's Dispose drops its own exception assertion and now calls base.Dispose last. I'm inferring that the check for "[Exception]" lines moves into a common teardown, which I should confirm. For testing, the 3D book test must still see book.processing before idle and the exact flip sides. The AR test must still reach "cow". The HUD panel test should show that a page switch closes the panels, which relies on the shared Idle behaving the same in every suite.